The summary control for a list of clusters names its variables misleadingly. The counter that sums AnzahlWR times Haeufigkeit is called moduleCount, but it counts inverters and is shown in LabelWR. The bar-painting routine stores the picture box width in a variable spelled "with". Readers can misread what the label shows, and the typo makes the drawing code harder to follow. The names should say what the values are. Behaviour and on-screen output must stay exactly the same: the same numbers in the labels and the same bar drawing.

The constructor walks the Cluster list and adds up three things. PercentigeUse goes into percentUse. AnzahlWR multiplied by Haeufigkeit goes into a counter named moduleCount, and Haeufigkeit goes into its own sum. The counter ends up in LabelWR. AnzahlWR is the inverter count (WR, Wechselrichter), so the total is inverters across repetitions, not modules. Calling it moduleCount invites someone to reuse it as a module figure. In paintComBar the local "with" holds picBox.Width. It is used for the Bitmap size, the border rectangle and the fill width, and it reads like the English preposition.

I am only renaming locals: moduleCount becomes inverterCount and "with" becomes width. Neither is visible outside its method, so no other code changes. I leave Haeufigkeit and the misspelled PercentigeUse alone. The local shares its name with the property it sums, which is a bit confusing, but it compiles and reads fine. PercentigeUse belongs to Cluster, and renaming it would spread well beyond this file. Changing the comments or the drawing math is also out of scope. The existing comment already describes the inverter sum correctly, with its example of AnzahlWR 4 and Haeufigkeit 3 adding 12.

A rename cannot change behaviour, so the risk is a missed use that fails to compile, or a clash with an existing name. I need to check that nothing in the class already uses inverterCount or width. A new local named width would also shadow any member called width. A test should check that the output stays the same. For the example cluster, LabelWR should show 12, LabelAnzWiederholung should show the summed Haeufigkeit, and an empty list should give zeros and an empty bar.